For customers of bank 11010002, picking deposit or withdrawal on the fund in/out form locks the transaction-type selector along with the submit button. That leaves the user stuck on an unsupported choice. The selector should stay usable so they can switch to another type, while submitting stays blocked.

When the stock holder's BankNo is "11010002" and radioGroup1's value equals TradingRecordType.BANK_DEPOSIT_CODE or BANK_WITHDRAW_CODE, the handler sets both radioGroup1.Enabled and simpleButton1.Enabled to false. The comment above it says this bank does not support deposit and withdrawal. Blocking the button makes sense. Disabling the radio group does not: the else branch that re-enables things only runs after the selection changes, and the user can no longer change it.

The fix is to set radioGroup1.Enabled to true in that branch and keep simpleButton1 disabled. I also want to reword the comment so it says the selector stays enabled. I am not removing the radio group assignment. Setting it explicitly guards against the group still being disabled from an earlier state. A test should set the bank to 11010002, open frmFundInOut, and assert that the radio group is enabled and the button is disabled. The test should restore the bank afterwards.